Almost every electric part, and the link part, repeats the same opening steps in its drawing code: clear the redraw flag, reset the bounds, select the static pen. Only the pneumatic base class shares them. Parts should describe only their own symbol, so the common steps live in one place and cannot drift apart.

Today asi_contact, asi_coil, Motor, asi_inpu, asi_conn, asi_light, asi_diode, asi_alim and asi_link each override draw___ and begin by clearing a bit of D.pleaseredraw___. Some write ~ONLYREDRAW, some write 254, and asi_pneupart writes 0xFE. They then call resetminmax() and SelectObject(staticpen). asi_pneupart already splits this into a fixed draw___ plus an abstract symbol(rotation), but only pneumatic parts get that split. I move the pattern up into asi_part, which every one of these classes derives from. It gets a virtual, empty symbol and a draw___ that does the prologue using ~ONLYREDRAW, which I assume is the same low bit as 254 and 0xFE. The pneumatic base then drops its own copy, and each listed part overrides symbol instead of draw___.

I make symbol virtual rather than abstract. asi_part may have subclasses I haven't touched that still override draw___ or draw nothing, and abstract would break them. I still need to check that no subclass overrides draw___ and also expects symbol to run. A test should check that each part's drawing is unchanged and that the redraw bit is cleared on every draw.